Archiving a large batch of NCTS movements gets slow because every movement triggers a scan of all archive entries collected so far, only to avoid adding a shared job twice. The output should stay exactly the same, with each job archived once, at a cost that grows linearly.

For each agent inventory, the loop looks up the linked job. If the job is already in the archivedJobs dictionary, it reuses that ArchiveDataPoco. Otherwise it fetches a fresh one through GetArchivableJob. After attaching the movement, it adds archiveData to archives only if no element there is ReferenceEquals to it. That check is a linear walk over a list that keeps growing, so the whole pass is quadratic in the number of archives. The dictionary lookup already knows whether this object is a reused one. I will record the result of TryGetValue in a local jobAlreadyArchived, which starts as false, and add to archives only when it is false.

This only matches the old behaviour if two things hold. Every object that reaches archives must also be stored in archivedJobs, which is probably done inside the not-found branch but still needs a look. And the branch with no jobId must produce a new object each time, so adding it unconditionally is right. A test should run several inventories that share one job, plus some without a job, and check that archives holds each job exactly once and every inventory without a job.